The piping length check reports each pipe run twice. For one pipe of 12.5 m between an outdoor unit and an indoor unit, the list of lengths holds two entries where there should be one. Each run should be counted once, so totals and limit checks come out right.

In the loop over itemList_To, GetLengthList calls GetLengthListSub with lengthList as an argument. GetLengthListSub works out slength through CalcLength_Distance, adds it to the lengthList it was given, and then returns it. The caller then runs lengthList.AddRange(slength) on that same returned list, so every length goes in twice. The comment inside GetLengthListSub already says this outright. I could take the append out of GetLengthListSub instead. But it does its own count check on lengthList right after the add, and it may have other callers that count on it to fill the list they pass in, which I still need to check. So the safer fix is to drop the extra AddRange in GetLengthList and keep the return value assigned to slength. I also need to update the comment so it says the caller does not add the list again.

A test should set up outdoor unit 1 and indoor unit 3 on floor 1, joined by pipe 2 of 12.5 m. It should call the private GetLengthList with piping, outdoor and indoor filters and assert the result is exactly one entry, 12.5.